Story status is written as bare numbers across the planning code. Open stories are looked up with Status 0 and completed ones with Status 1, and comments have to explain what each number means. The queries should use the named status values on UserStoryStatus, so that what is being asked for is clear and the magic numbers stop spreading. While doing this, the small leftover clutter in the same methods should go too: redundant checks, needless temporaries, `== true` comparisons and mixed declaration styles. None of this should change behaviour.

GetOpenUserStories queries UserStories.Find with the literal 0 for Status, and a comment is all that says 0 means open. A sibling query uses a hard-coded "Status = 1" for done stories. I want both to pass UserStoryStatus.NotDone and UserStoryStatus.Done as format parameters, which makes the comments unnecessary. Find takes params object[], so I can pass the values directly and drop the explicit new object[] { ... }. One thing to check: the enum values must still map to the stored 0 and 1 when the qualifier is built. If the layer formats an enum by its name and not its integer value, the query would silently return nothing.

The rest is local tidying. In the method that picks the next iteration, it already returns null when list.Count == 0, so the later "if (list.Count > 0)" guard is dead code. nextIteration can be assigned list[0] directly. The method that returns the following iteration can return list[laterIndex] without a temporary. IsCurrent is already a bool, so the `== true` comparisons go, both for iterations and for releases. In this file I use explicit types in place of var. The related files get the same treatment, and their IsCurrent bodies return the condition directly instead of an if/else.

Tests should pin down that GetOpenUserStories returns only the given user's not-done stories and returns an empty list rather than null. They should also check that the done count is unchanged. The next-iteration lookup still needs to give null for an empty list, and the following-iteration lookup still needs to give null for the last item.